The hit-test and level-collision code in the Echoes namespace is hard to read. In the three `HitTest` methods, the corner vectors are named backwards: the point at `position` minus half the size is called the bottom-right, and the point plus half the size is called the top-left. The comparisons still work, but anyone reading them is misled. The line-group loading loop and the collision loop also use cryptic short names. I want these made self-explanatory, with redundant casts dropped, and with no change at all in hit-testing, collision or XML loading behaviour.

Each of the three `HitTest` methods builds two corners around `position`. Two of them use half the texture width and height. The third uses `radius`. The corner built by subtracting is stored as `botRight` and the one built by adding is stored as `topLeft`. Then it checks x > botRight.X && x < topLeft.X, and the same for y. In screen coordinates where y grows downward, the subtracted corner is the top-left and the added one is the bottom-right. So the arithmetic is correct and only the names are inverted. That is a trap: someone "fixing" the comparisons to match the names would break every hit test.

The fix is purely a rename. The subtracted point becomes `topLeft` and the added point becomes `bottomRight`, and the return expression refers to them in the same positions as before. I'm deliberately not switching to a rectangle type or a shared helper, even though the three methods are identical in shape. That would widen the change beyond making the existing code honest, and the circle-style item would need its own handling anyway.

The casts `(float)(texture.Width / 2)` are noise. The division is integer division either way, and the cast only happens after it. Passing the int results straight to the `Vector2` constructor converts them implicitly, so the values are unchanged, including the truncation for odd widths. For the radius case, dropping `(float)radius` only compiles if `radius` is already a float or an integer type. It probably is, but I should confirm its declaration before relying on it. If it were a double, the implicit narrowing would fail to compile.

The collision loop over `lineGroups` uses `ll`, which I'm renaming to `lineGroup`. In the XML loading block, `lgnode`, `lg`, `at`, `pnode`, `xnode` and `ynode` become `lineGroupNode`, `lineGroup`, `colTypeAttr`, `pointNode`, `xAttr` and `yAttr`. `xnode` and `ynode` were misleading because they hold attributes, not nodes. All of these are locals, so nothing outside the method depends on them and no other files need touching. The control flow stays as it is: the case-insensitive name checks, the default to `ShapeType.Solid` when `ColType` is absent, the warning for unrecognised children, and the `Count > 1` filter. I'm leaving the existing edge behaviour alone too. A Point missing an `x` or `y` attribute still dereferences null, and that is out of scope here.

The edge cases I care about are the ones where a rename could accidentally change meaning. The hit bounds must stay strict, so a point exactly on an edge still misses. The y comparison must keep using the subtracted corner as the lower bound. I'll read each rewritten return expression against the old one term by term. I'll also check that no new local name shadows a field, for example that there is no member already called `lineGroup` or `topLeft` in these classes.

A test should pin down that behaviour is unchanged. For each item type, a point at `position` hits. Points just inside each of the four edges hit. Points exactly on the edges and just outside miss. An odd texture width should show the same integer-halved extent as before. For loading, a small level XML should check three things: a `LineGroup` without `ColType` yields `Solid`, one with a lowercase type parses case-insensitively, and a group with a single point is dropped.